Typing a folder into the file browser's address box, without pressing Enter, already changes the folder that file commands act on, even though the list still shows the old folder's files. Delete or other commands on a selected file can then hit a same-named file in the typed folder instead of the one the user sees. Commands should act on the folder that is shown until the list is refreshed.

Today SetSelectPath, which the address box calls on every key, just calls SetFolder, so _folder changes at once. RefreshFiles only runs later, so for a while the list shows one folder's files while _folder names another. Commands such as DeleteSelectedFiles probably build paths from _folder plus the selected item's name, so a file called a.nc in the typed folder gets deleted while the visible a.nc stays. The fix is to keep the typed text somewhere separate, a pending _typedfolder, and have RefreshFiles apply it through SetFolder before it lists anything. That keeps SetFolder's separator handling and trimming in one place. I could instead make every file command re-read the folder from the list, but the list doesn't carry its folder, so it's simpler to keep _folder true to what is shown.

SetFolder has to clear _typedfolder. Otherwise an explicit SetFolder, like navigation or frmMain setting a path, would be overwritten at the next refresh by a stale typed value. RefreshFiles calls SetFolder when a value is pending, which clears it, so each typed value is applied once. The test should type another folder's path into FilterTextBox, fire a key-up without Enter, select a.nc and delete. The file in the shown root should be gone, the one in the typed folder should still be there, and a refresh should then list the typed folder.